When the level editor saves a level on a machine whose culture uses a comma as the decimal separator, such as German, positions and rotations are written as things like "1,5". That breaks the JSON. Any object off the whole-number grid comes back wrong or unreadable when the level is loaded. Saved level files should always use a dot for decimals, whatever the system locale is, so that levels round-trip correctly and can be shared between machines. The load path should also release the file promptly and not hold it open while objects are being spawned.

The save loop in LevelEditor builds each JSON entry by concatenating floats straight into a string. Concatenation formats those floats with the current culture. Under a culture like de-DE, a position x of 1.5 goes into the file as 1,5. In the hand-built JSON that comma reads as a field separator, so the entry is broken. The existing comment even admits this. Whole-number coordinates hide the problem, which is probably why it went unnoticed.

The fix I'm making is to format each of the six values (x, y, z, rotx, roty, rotz) with ToString(CultureInfo.InvariantCulture). That is local and explicit. I could instead switch the thread culture around the save, but that touches global state and is easy to forget to restore. Explicit invariant formatting is also what the ChallengeMakerLevelGenerator file save gets at the same time, so both writers agree. I'm also rewriting the comment so it no longer describes the old behaviour.

While I'm in the loader, the StreamReader is only closed at the very end of the method, after all the instantiation work. If parsing or spawning throws, the handle leaks. I'll close it right after ReadToEnd, since nothing later needs it. Wrapping it in a using block would also work, but an early Close is the minimal change.

The tests should set CurrentCulture to de-DE before saving. They should then reload and assert that a clone sits at a fractional position like (1.5, 0, 1.5). That pins the round-trip rather than just the text.

The parser's side still needs a look: does JSONObject read "1.5" culture-independently? I expect the round-trip test to expose it if not.